The part of the extra-pay-per-cost-unit report that prints the per-cost-unit or bonus summary is hard to read. Its table and row counter have generic, numbered names that say nothing about what they hold, so anyone maintaining the report has to trace the code to tell this table apart from the others built in the same method. The goal is clearer, self-describing names for the summary table and its row position. The printed report must stay exactly as it is, with no change to layout, ordering or content.

Today the method adds a caption from Resources.RapportExtraPayPerCostUnit_SumPerCostUnitOrBonusText. It then builds a RenderTable called table1 with a 90mm description column and a 15mm value column, headers in row 0, and right alignment on Cols[2]. It walks sums ordered by the cost unit description (Key.Item1) and writes each entry into the row given by rowcount1. Finally it adds table1 to m_c1PrintDocument.Body. The name table1 and the counter rowcount1 carry no meaning, and a numbered suffix hints at a sibling table1/table2 scheme that makes the code harder to scan.

I'll rename table1 to summaryTable and rowcount1 to summaryRow, consistently, at every use inside this block: construction, styling, the header cells, the cell writes in the loop, and the final Children.Add. I'm choosing a plain local rename over pulling the block out into a helper method. A helper would also need the sums passed in, which is more churn than this readability goal needs, and it could be done later. Both identifiers are locals, so nothing outside this block refers to them and no other file needs to change.

This is meant to preserve behaviour exactly. The counter still starts at 1 and is incremented before each write, the ordering lambda and the "0.0#" format stay as they are, and the same column widths and styles are applied. That also means anything odd in the existing logic carries over as it is, such as the starting value of the counter relative to the header row and the alignment set on Cols[2] in a two-column table. Those deserve a separate look rather than being mixed into a rename. If there is a test or a rendering check for this report, its output should come out identical before and after.